In the region-alignment code, the result of `OrientationRegion` for `Ass` and later for `Ass2` is stored in a variable named `HomMat2D`. That value is an angle, not a 2D homogeneous transformation matrix. It is then passed as the angle argument to `VectorAngleToRigid`, both when rotating the region upright and when rotating it back. The name makes it look like a matrix is being passed where an angle belongs, and that confuses anyone reading or maintaining this code. The variable should get a name that says it holds an orientation angle. Behaviour must not change.

At present the code calls `AreaCenter` on `Ass` to get `A1`, `A2` and `Aarea`. It then calls `OrientationRegion(Ass, out HomMat2D)`, so `HomMat2D` holds the region's orientation angle. It calls `VectorAngleToRigid(A1, A2, HomMat2D, A1, A2, 0, ...)` to build `hv_HomMat2D1`, which rotates the region to angle 0 about its centre. In the "回对" block it calls `VectorAngleToRigid(A1, A2, 0, A1, A2, HomMat2D, ...)` to build `HomMat3D` and rotate back. The same variable is reused for `Ass2`, with centre `B1`, `B2`. In every call it fills the angle slot. The real matrices are `hv_HomMat2D1`, `hv_HomMat2Db` and `HomMat3D`, so a variable called `HomMat2D` sitting next to them suggests a matrix and misleads the reader.

The fix is a rename to `Phi`, the usual name for the orientation output. I considered giving `Ass2` its own angle variable, but reuse is fine here. The second `OrientationRegion` overwrites the value before any use in the `Ass2` section, and the `Ass` section has used its value by then. Keeping one variable keeps the change to a pure rename. I am leaving `HomMat3D` as it is. It is also oddly named, since it is a 2D rigid matrix, but it really is a matrix, and renaming it is outside this task.

I need to replace every use within this method: the declaration, both `OrientationRegion` outputs, and the four `VectorAngleToRigid` angle arguments. I should check that no other code in the method still refers to `HomMat2D` and that `Phi` is not already declared in the same scope, because either would break compilation. Since `HomMat2D` is a local, nothing outside the method can depend on it.

Behaviour should be identical. A reasonable check is to run the same input regions through the method and confirm that the transformed `Ass`, `Eas`, `Ass2` and `Eass` regions match what the current code produces. A clean build is the main check against any missed reference.